The grab test still requires that losing window focus while E is held, via OnDeactivate, clears the grabbed object. That focus-loss handling is being taken out of the game code, so the test should stop requiring it. The other grab checks must keep passing.

Right now the grab test presses E, checks that the icon follows the cursor, and releases E. It then presses E again, calls OnDeactivate and expects "grabbed" to be null. After that it checks the middle-button grab. The OnDeactivate step only makes sense while deactivation clears a grab held by E. With that handling leaving the game code, the assertion would fail, or it would call into something that is no longer there. So I drop that block and leave the rest of the sequence alone.

I keep the checks on either side. Releasing E still has to clear the grab, and the middle-button press and release must still work. Those steps start from a clean state with nothing grabbed, so removing the block does not change their setup. Tests in other files that pinned similarly dropped behaviour are being trimmed the same way. It is still worth checking whether anything else calls OnDeactivate.